When an operator picks Файл > Новая конфигурация while the main window is open, the windows should take the layout that the new configuration's root user (user 2047) saved with Вид > Сохранить расположение окон. For example, Статистика should appear docked on the right. No test checks this path today, so a regression would leave operators with the previous user's layout and no warning. We need a test that fails if the main window does not apply the root user's saved layout after the configuration is replaced.

I want the test to follow the real sequence as closely as it can. First I create a new configuration. As its user I show a Statistics form docked right in a throwaway DockPanel and serialize that panel with SaveAsXml. I store the result Base64-encoded under the user parameter named FormLayout.Configuration plus "_layout", then call SaveToFile. Next I switch CurrentUser back to the start user. I drop the existing Statistics registration so that MainForm builds its own, the way a normal program start does. I also register the hardware-event and listener managers that MainForm probably needs during construction.

Inside the MainForm scope I check that the Statistics descriptor starts out hidden. This matters because the start user has no saved layout, and without that check the final assertion could pass by accident. Then I call NewConfiguration again and assert two things: the form is visible, and its DockState is DockRight. Checking visibility alone would miss a layout that was only partly applied.

One catch is that MainForm subscribes to the configuration's private ChangeUser event, and the Configuration singleton outlives the form. If I leave that handler attached, a disposed window would react to user changes in later tests. So I read the field by reflection before creating the form and restore its old value in a finally block. Unsubscribing through the public API would depend on knowing the handler, which I don't have from the test. The hosted DockPanel goes into the existing host control so it has a parent while it serializes.